This is a readability cleanup of the TMServer web service code, with no change in behaviour. The resource-type mapper uses an alias called TranslationMemoryApi that points at our own Resources namespace, while the Sdl TranslationMemoryApi namespace is imported in the same file. A reader can easily mistake which ResourceType is meant. The reverse-mapping field name is misspelled. Nearby proxy code has a misspelled public method name, a field cased like a property, and long fully qualified names. These names should read correctly and unambiguously, and the behaviour should stay exactly as it is.

The mapper keeps two static dictionaries. typeMapping maps WebService.ResourceType.TM and TB to our own ResourceType.TranslationMemory and TermBase. The reverse dictionary is built from it with ToDictionary, and the two mapResourceType overloads look up through TryGetValue and return null on a miss. The trouble is naming. The file imports Sdl.LanguagePlatform.TranslationMemoryApi and also defines an alias TranslationMemoryApi for Galvitec.TradosIntegration.TMServer.Resources. Every reference such as TranslationMemoryApi.ResourceType therefore looks like the SDL type but is ours. The reverse field is also spelled reverseTypeMappiong.

I'm dropping the alias and writing Resources.ResourceType instead. The code sits inside the Galvitec.TradosIntegration.TMServer.Resources.WebServiceImpl namespace, so Resources resolves through the enclosing namespaces to the one the alias pointed at. I'm keeping a qualifier rather than a bare ResourceType, because the file also imports the WebService namespace, which has its own ResourceType. The SDL namespace may have one too, so a bare name would probably be ambiguous. It's worth checking that nothing in the imported namespaces is itself called Resources and shadows the lookup. I'm renaming the field to reverseTypeMapping. It's private, so only this file is affected.

The same pass covers the proxy code. In TMServerRequestProxyInvoker, the OperationName field becomes operationName, and setLogingProjectContext becomes setLoggingProjectContext. That method is public, so any callers elsewhere probably need the new name, and I still need to search for them. The invoker and the operation behavior gain a using for Galvitec.TradosIntegration.Core.Exposition.Proxy, which lets RequestProxy.ForDispatcher and RequestProxy.AddFaultContracts be called by their short names. In the external TB lookup, Exceptions.TradosInternalException is shortened to TradosInternalException. That only compiles if a using for that namespace is already there or gets added.

Nothing here should change runtime results. The mapping contents, the null-on-miss behaviour, the five-character default logging context and the fault mapping all stay the same. A test should pin down both directions of the mapping. TM and TB should round-trip, and an unmapped value in either direction should come back null. That confirms the requalified type still refers to our own ResourceType.